The back-to-town button on the item-earned popup still checks the old location-type enum on LocationManager. The location model has been reworked so that each location carries its own type, and this screen no longer compiles. It should once again ask for confirmation only while the player is inside a stage.

Today ScreenItemEarned.ButtonBackToTown compares LocationManager.Instance.currentLocation.type against LocationManager.LocationType.Map. The reworked LocationManager no longer defines that nested enum. Locations are now objects deriving from Location (Town, Checkpoint, TreasureRoom, Stage), and the type enum lives on Location. The old "Map" case is what is now a Stage, so the condition becomes Location.Type.Stage. When it holds, the screen still shows the yes/no popup with the ConfirmBackToTown handler passed by name. ScreenMap has the same button, so it gets the same edit to keep the two screens consistent. I am not inventing a helper such as an IsInStage property, because a direct enum comparison matches the style used elsewhere.

The file also imports ColorSwapTools, and that namespace is probably unused here. I'll drop the using, but I still need to confirm nothing in the file references it. A test should check that the confirmation appears in a stage and does not appear in town.